The table render object no longer builds against the current base render-object class. Several of its members are declared as overrides of base members that do not exist under those names or signatures. The removal hook, initialization, default flags and vertical split behavior are affected. So are the margin default, the short Copy overload, the property lookups, style sharing and GC marking. I want the table to compile again and keep its current behavior. That means clearing a removed child's cell link, setting up its stretch settings and collections, adding bit 1 to its flags, and splitting only if needed.

Right now the table class declares a set of members with `override`. Among them, `Remove` clears `TableCellInt.RenderObject` on a removed child after calling the base. `Initialize` calls the base and then sets `_StretchColumns` and `_StretchRows` to `StretchTableEnum.None` and builds its collections. `GetInternalFlags` ORs bit 1 into the base value, and `GetSplitBehavior` returns `SplitBehaviorEnum.SplitIfNeeded`. `GetDefaultMargins`, the seven-argument `Copy`, `InternalGetProp`, `InternalGetCellProp`, `CanShareStyles` and `Mark(C1PrintDocument.gt)` are also marked `override`.

The cause is a mismatch with the base class as it stands. The hooks the table relies on exist there under different names: `OnChildRemove`, `InitRenderObject`, `GetDefaultFlags` and `GetDefaultSplitVertBehavior`. The other overrides probably have no base counterpart with a matching signature. That is a compile error, and it also means the table's logic would never run even if it built.

I'm handling the two groups differently. Where the base has an equivalent hook, I rename the table's method and its `base.` call to match, so the framework calls the table's code at the right point in the lifecycle. This is better than keeping the old names and adding forwarding stubs, which would leave two entry points. It also avoids touching the base class. The names it already uses are most likely what other render objects override too. For `GetDefaultMargins`, `Copy`, `InternalGetProp`, `InternalGetCellProp`, `CanShareStyles` and `Mark`, I declare the methods `virtual` rather than `override`. Subclasses can still override them, and the bodies stay as they are. For `Mark`, the parameter becomes `object` instead of `C1PrintDocument.gt`, because it's unclear whether that nested type still exists for the table to refer to.

`InternalGetProp` and `InternalGetCellProp` still end with `base.InternalGetProp(...)`. If the base has no accessible member of that name, this will still fail, so that call still needs a look. If the base does have such a member with a matching signature, declaring it `virtual` here hides it, and the base's own calls would skip the table's cell-aware lookup. I need to confirm which case applies rather than assume. The same applies to `Copy`. The seven-argument overload forwards to an eight-argument one with `true` for copying table content, and that target must still resolve. `Mark` also needs checking: its body passes `gc` on to cell styles, cells, rows, columns and groups, and those callees must accept an `object`.

Anything that calls the old names directly on the table also needs a look: `Remove`, `Initialize`, `GetInternalFlags`, `GetSplitBehavior`. So do any classes deriving from the table that override those names. The doc include tags can stay as they are. Other types are changing at the same time. For example, `UnitPoint` gains native serialization of its two `Unit` lengths. I shouldn't assume the table's members take part in that unless the code shows it.

A test should build a table, add a child placed in a cell, remove it, and check that the cell's `RenderObject` is null. That confirms the removal hook fires under its new name. It should check that a new table has `StretchColumns` and `StretchRows` set to `None` and its collections populated. It should also check that the flags include bit 1 and that vertical split behavior is `SplitIfNeeded`. Finally, a cell-property lookup for an object that isn't in a cell should still fall through to the base lookup.